Building a Matrix3x3 from an IEnumerable<double> reads the caller's sequence twice: once to count it, then again to fill the elements. A sequence that gives different values on a second pass, or cannot be replayed, produces a wrong matrix. It should read the input exactly once.

Today the Matrix3x3 constructor copies flattenedValues into valueList, checks that it holds 9 values, and throws an ArgumentException otherwise. For the elements, though, it calls flattenedValues.GetEnumerator() and so enumerates the original sequence a second time. With a generator, a LINQ query over changing data, or a one-shot stream, the second pass can yield other values or nothing at all. The matrix then silently differs from what was counted. The fix is to take the enumerator from valueList, which already holds exactly the nine counted values. I don't want a second count-then-reset approach, since resetting the caller's enumerator is not reliable.

The row/column loop and the dataPackedInSetsOfRows handling stay as they are. The comments stating that the sequence must repeat its values should now say it is enumerated once. The same pattern probably exists in Matrix4x4, the 2x2 and Dcm constructors, and the general Matrix, so those should get the same change. A test should pass a sequence that yields different values on each enumeration, or throws when enumerated twice. It should check that the matrix matches the first pass, in both row and column packing. It should also check that 8 or 10 values still throw.